The test project's screen-driven setup helpers are split across two modules. Report tests reach into the second one for adding work statuses, entering practice details and making a report marked Core or Favorite, while the main setup module can only make plain reports. On top of that, the same little message-loop wait routine is copied privately into the setup module and half a dozen test classes. I want one place for screen-driven setup that all tests use, covering these three needs, and one shared wait routine. This keeps fixes from drifting between copies.

Today SetupThroughScreens has its own private Pump, a loop that calls Application.DoEvents and sleeps 10 ms until the given number of milliseconds has passed. FileMakerTests, TabbedWindowsAndRibbonTests, BillingSetupTests, EditorsGridLayoutTests, BillingJobsTests and AdminSettingsTests each carry a private copy of the same thing. Its MakeReport opens the Report Designer, fills the new report's options form with name, Available For and SQL, and saves. It has no way to tick Core or Favorite. ReportsAndHelpTests, DesignerAndFtpTests and PatientCodesAndClinicalTests instead go to SetupThroughScreens2 for AddWorkStatus, MakeMarkedReport and EnterPracticeDetails.

For the wait loop I'll move one public Pump into the TestDatabase module and delete every private copy. These are VB modules, so Pump should resolve unqualified in SetupThroughScreens and in the test classes. The existing Pump(300) and Pump(200) calls inside MakeReport then need no edit. I should still compile to confirm no other Pump is left that would make a call ambiguous.

For the report I won't keep a separate "marked report" function beside MakeReport. That would repeat the whole Report Designer walk. Instead I'll give MakeReport two optional Boolean parameters, blnCore and blnFavorite, both defaulting to False. It sets ckCore.Checked and ckFavorite.Checked on the options form before the SQL is typed and Save is clicked. Existing callers keep the same meaning, since they leave both boxes unticked. ReportsAndHelpTests.AddReport then calls MakeReport with "Reports" as Available For and passes iCore = 1 and iFavorite = 1 through. I'm inferring "Reports" is what the marked-report helper implied for a report on the Reports page. It is worth checking against SetupThroughScreens2 before I retire it.

AddWorkStatus and EnterPracticeDetails come into SetupThroughScreens with the same shape. Each returns early if the data is already there: a WORK_STATUS row with that QCODE, or any row in PRACTICE. This is because tests share a database and run in any order. Each starts TestDatabase.AnswerMessageBoxes so modal boxes are dismissed and their texts collected, then opens the screen through MainWindow.ClickItem in a Using block, types the values, clicks Save and closes. The timer is disposed in a Finally. AnswerMessageBoxes is called before the Try, so if it throws, the Finally never runs on a Nothing timer.

There are two edge cases. First, the work status screen opens on a blank new code when its list is empty, so I click New only when txtQCode already holds text. Otherwise I'd stack a second new record or trip a prompt. Second, a save can fail quietly behind a message box. So I assert that cmdSave is disabled afterwards and put the collected messages in the failure text, which makes a rejected save show what the screen said.

The three callers switch from SetupThroughScreens2 to SetupThroughScreens. Whatever else still uses the second module needs a look before it can go. The tests that should pin this down are the ones already calling these helpers. The Reports page test should see Core and Favorite honoured on a designer-made report. The designer layout test and the eligibility test should find their work status and practice in place, and a rerun against the same database should skip setup rather than duplicate it.